GuideHelper exposes several read-only properties over its internal guide state: the current guide, its shown flag, the NPC map, the shown objects, the guide path and its validity flag. EffectPoint likewise exposes its spawned effect. These accessors are probably unused and only widen the public surface. They should go, and callers should work through the existing methods.

GuideHelper keeps its state in mCurrentGuide, mShowCurrentGuide, mNpcs, mShowGos, mGuidePath and mGuidePathValid. Each of these is mirrored by a public getter: CurrentGuide, IsCurrentGuideShown, Npcs, ShowGos, GuidePath and HasGuidePath. Npcs and ShowGos hand out the live Dictionary and List, so outside code can change them without going through the helper. EffectPoint's Effect getter likewise returns mEffect directly. As far as I can tell, nothing reads any of these, and they invite coupling to internals.

I'm deleting the getters outright. Making them internal or returning copies would still keep surface that nobody uses. Mutation stays with SetCurrentGuide and the other methods, and the backing fields are untouched. Before deleting, I still need to search the whole project for each property name, including editor scripts and any reflection or serialization that might go by name, and fix any remaining caller. The real check is that everything still compiles. Guide display and EffectPoint.Play should behave exactly as before.